PDF export reports success even when it fails. When merging the pages fails, the exported document is missing, but the export controllers still finalize it as if it were there. The page files are deleted anyway, so nothing can be recovered or retried. Template loading also fails silently on platforms where StreamingAssets is an archive URL. Rectangle drawing errors are swallowed without a trace. A second document can also lose its table header. Exports should report failure honestly, keep the pages when the merge fails, and log what went wrong.

Right now SaveFinalDocument calls MergePDFs and ignores its result. It then calls ClearTempFiles and always returns an empty string. A failed merge therefore deletes every page file. The callers in the BM, WM and SA controllers go straight on to FinalizeExport with a path that may not exist. Since MergePDFs already reports success, I can use its result. On failure I return an empty string and skip ClearTempFiles. On success I clear the temp files and return fullPath. The controllers then finalize only when the result is non-empty, and the IGameExport summary has to say so. I prefer the return value over throwing because the interface already returns a string and the callers already have a simple check to make.

The template reader always prefixes "file://". When Application.streamingAssetsPath is already a URL, that produces a broken address. I only add the scheme when the path lacks "://". Right now reader.bytes is used even when reader.error is set. I want to log the error and stop there, caching nothing, so a later call loads the template again. The empty catch in DrawRectangles hides failures, so it should log ex.Message through AppLog.LogError. Finally, _needCreateTableHeader is probably left false by an earlier document. Resetting it to true whenever a new Document is created keeps the header on every export.

A test should build a service with one real page and one missing path. It should check that SaveFinalDocument returns "" and that the real page file still exists. Related SA fixes in metric units, covering the target heading, dispersion and totals, deserve a check of the exported page text as well.